The database tests depend on the machine registry pointing the shared DBMS scripts root at a valid location. On a fresh checkout, or one where setup.sh has pointed that value at a different checkout, the tests fail or run against the wrong scripts. The tests should use the scripts of the checkout being built and leave the machine's setting as it was once they finish.

The class fixture `Store` already isolates the XDLO store. It saves the existing "Store" value under SOFTWARE\RALDEVIO\XDLO, points it at a fresh temp XML file, and writes the saved value back in `Dispose`. The database code also reads "DBMS" under SOFTWARE\RALDEVIO\Common, though, and nothing in the tests sets it. Whatever setup.sh last wrote there decides which scripts run, and if the value is missing it probably isn't found at all. I want the fixture to handle "DBMS" the same way it handles "Store": keep the old value in a new `savedDBMS` field, set it to this checkout's 013_MibeVioDatabase/dbms directory, and put the old value back in `Dispose`.

I build that path from `AppDomain.CurrentDomain.BaseDirectory` by going up three levels, which assumes the usual bin/Config/framework output layout. That assumption needs checking against the test project's output folder. I normalise the path with `Path.GetFullPath` and add a trailing "/" because setup.sh writes the value in that form, and the consumer probably appends file names directly. As with "Store", a value that was missing before comes back as an empty string, not as a deleted value. A test should check that a script-backed database operation works without any prior setup.